The Callelor menu page, along with a couple of other pages, contains misspelled or misleading identifiers: a field named with a stray "n" (_aboutnCALLELORPage), a constructor parameter that carries an underscore prefix and has to be disambiguated with "this.", a tap recognizer named "tapguestureRecon", and elsewhere names like "buttonImges", a method called "Sites" that updates activities, and page variables named as view models or pickers. These make the code harder to read and search. I want the names corrected and made consistent with what they hold, with no change in behaviour.

In CallelorMenuPage the constructor takes a parameter named _callelorSmartSpacesManager. That is the same spelling as the field, so the assignment has to be written as this._callelorSmartSpacesManager = _callelorSmartSpacesManager. It works, but it goes against the convention used for every other parameter in that signature (masterDetailPage, dialogService, iBeaconService). If the "this." were ever dropped, the line would quietly become a self-assignment. The cached about page is stored in _aboutnCALLELORPage, which looks like a typo. The gesture recognizer that returns the app to TIE mode is called tapguestureRecon.

Each of these is a pure rename, so the approach is plain. I drop the underscore from the parameter, which lets the assignment read _callelorSmartSpacesManager = callelorSmartSpacesManager without "this.". I rename the field to _aboutCALLELORPage and the local to tapGestureRecognizer. The field appears in several places in the case 1 branch of the menu selection: the null check, the assignment of the CallelorAboutPage, the Android-only wrap in CallelorNavigationPage, and the assignment to _masterDetailPage.Detail. Every one of those has to change together, or the build breaks. The logic stays exactly as it is. The null-check caching and the Device.OS == TargetPlatform.Android wrapping are untouched.

The renames reach into other pages as well. UpdateSitesDistanceToCurrentLocation calls _activitiesViewModel.UpdateDistanceToCurrentLocationForAllActivities, so the name should say "Activities". Its call site needs updating with it, and I should check the project for any other callers. In FilterActivitiesToolbarItemOnClicked the local holding an ActivitySortAndFilterPage is named activityViewModel, which is misleading, so it becomes filterPage. The parameter buttonImges in createDetailMenu becomes buttonImages, in its XML doc comment as well as its use inside the loop. The local pickerPage holds an ImageBrowserPage, so it becomes imageBrowserPage. These are all private members or locals, so nothing outside their own files should depend on them. Still, a project-wide search for the old names is worth doing before I consider it done.

I'm deliberately not tidying anything else. The cast of Application.Current in the tap handler keeps its comment and its behaviour. The about page keeps being wrapped only on Android. Mixing in behavioural changes would make a rename-only change much harder to review.

Testing here is mainly a matter of the solution compiling cleanly on each platform target. After that I'd do a quick manual pass. Choosing the about item should still show the page, wrapped on Android. Its back button should still reopen the menu. Tapping the TIE row should still switch app mode. The filter and image browser pages should still push modally. Any existing UI tests that go through these screens should pass without being changed.